The Cam script switches button and helper sprites on and off in several places using a roundabout form. It looks up a component by type, casts the result to SpriteRenderer, and then goes through the `.renderer` shortcut property just to set `enabled`. The same pattern appears in RestartLevel-style code and in LevelComplete for SolveButton, Helper and NextButton. It is hard to read, it relies on the legacy `renderer` accessor, and it is inconsistent with scripts that already use the generic form. The goal is for these visibility toggles to behave exactly as they do now, written in the plain, typed way.

Each toggle in Cam currently calls GetComponent(typeof(SpriteRenderer)), casts the returned Component to SpriteRenderer, then reads `.renderer` on that and sets `enabled`. The `.renderer` property returns the Renderer attached to the same GameObject. For a sprite object that is the SpriteRenderer we already hold, so the extra hop buys nothing. The cast and typeof lookup also add noise, and `renderer` is one of the old shortcut properties I'd rather not keep depending on. The fix is to call GetComponent<SpriteRenderer>() and set `enabled` on it directly.

There is one behavioural question. If an object carried more than one Renderer, `.renderer` and GetComponent<SpriteRenderer>() might not return the same one. These button objects presumably have only their SpriteRenderer, so I expect no difference, but that is worth a glance in the scene. Null behaviour is unchanged: if SolveButton, Helper or NextButton is missing, both forms throw on the GetComponent call.

I'm leaving the nearby collider2D.enabled line in LevelComplete as it is, so this step stays narrowly about the sprite toggles. The same cleanup goes through the other scripts at the same time: buttons drops its doubled GetComponent<SpriteRenderer>() calls, and MoveOnOff, Level, LevelCounter and Autosolver get the generic form. That keeps the codebase consistent.

A check should confirm a few behaviours:
- After LevelComplete, NextButton's sprite is hidden, SolveButton's is visible and Helper's is hidden.
- The restart path leaves SolveButton visible and Helper hidden.
- The CurrentLevel and RateCounter increments and the rate prompt on every fifth level still happen exactly as before.